On phones and iOS tablets, these views set the main and sidebar columns to fixed pixel widths, so the layout ignores screen size. iOS tablets get two very narrow columns. Both columns should scale with the device width, in the intended proportions, across all affected views.

Right now the constructor sets column widths per device. When the idiom is not Tablet, MainColumn gets GridLength(120, Absolute), and the MainStackLayout margin is nudged by -7. On an iOS tablet, MainColumn and SidebarColumn are fixed at 77 and 23 units. The numbers were clearly meant as proportions (77 + 23 = 100), but GridUnitType.Absolute turns them into device units. The phone main column is then a fixed 120-wide strip, and the iOS tablet columns don't fill the screen.

The fix is to keep the same numbers and switch the unit to GridUnitType.Star, so they become weights. On phones the sidebar keeps its XAML width, probably a small star value, and now takes a proportional share instead of whatever is left over. The margin and the other-tablet path stay as they are. Several sibling views repeat this block, so each needs the same edit, and their comments describing fixed widths need updating too. A UI test on a phone should assert that MainColumn.Width.IsStar.